The account options screen cannot tell which kind of account each option card is for. The code that builds the list needs that to avoid adding a second live option when one already exists. Each option should carry whether it applies for a live or a demo account.

The option card presentation object holds translation keys for its title, description and button, plus the button command. Nothing on it says what kind of account it is for. The action that fills DataContext.AccountOptions wants to skip adding a live entry when one is already there, by checking each option's AccountTypeId against RegulatorAccountType.Live. Without that property the check has nothing to compare. I'll add a RegulatorAccountType AccountTypeId property to the concrete class and to IAccountOptionSelectorPO so the collection can be queried through the interface.

Passing the type through the constructor would mean changing every existing caller. A get-only interface member with an init accessor on the class lets the service set it with an object initializer when it builds the card from the parameter object. An option built without the initializer probably ends up as Live, the enum's first member, so every caller needs a look. A test should check that a card built for a demo link reports Demo, and that running the action a second time leaves exactly one Live option.